Inimigo3's lunge always uses the same one-second wind-up, however far into the run the player is. Late in a run, the enemy should wind up much faster, about 0.35 s, so the pressure rises over time. The lunge must still kill a player who does not dash.

Today Inimigo3 sets "Atack", winds up for a fixed 1 s, and lands the lunge about 0.1 s later. The existing cases show that a dash tapped 0.7 s into the wind-up saves the player, a dash at 0.2 s does not, and no dash at all kills. Nothing ties the wind-up to elapsed run time, so the enemy feels the same late in a run as it does at the start. I want the wind-up duration to depend on run time, dropping toward roughly 0.35 s late in the run. The scaling lives in the enemy code, and I still need to check how run time is exposed there.

For the test I add an optional time parameter, defaulting to 0, so the existing cases keep their meaning. The test then sets the arena clock through a helper once the attack starts. One new case pins the late-run path at 2500 with no dash and expects death. That confirms the faster lunge still lands inside the 1.5 s wait. The Arena.Tempo helper probably has to be written alongside the enemy change.